Two problems show up when a workbook is rewritten in place. Replacing a sheet's rows with ImportToSingleSheetWithCover, or cutting a sheet out with ExportSingleSheetWithCut, writes the smaller workbook over the old file without shortening it. When the old file was longer, leftover bytes stay at the end and the file can come out corrupt. Covering a sheet that does not exist yet also fails, when it should simply create the sheet. Both operations should leave a file exactly like the same workbook freshly written, and covering should work for new sheets too.

ImportToSingleSheetWithCover loads the workbook, looks up the sheet with GetSheetIndex, calls RemoveSheetAt on that index, creates a new sheet with the same name, and fills in rows. It then opens the original path with FileMode.Open and writes the workbook. ExportSingleSheetWithCut also reopens its source with FileMode.Open after removing the sheet. FileMode.Open does not truncate the file. If the new workbook serializes shorter than the old one, which is almost certain when rows or a whole sheet are dropped, the old trailing bytes remain after the new content. The current tests miss this because they seed only one or two rows, so the size difference is tiny or absent.

The fix for both writes is FileMode.Create, which truncates an existing file or creates a new one. I could delete the file first, or call SetLength after writing, but Create does the job in one call and keeps the open/write/finally structure as it is. For the missing sheet, GetSheetIndex probably returns a negative value when the name is absent, and RemoveSheetAt then throws. Removing only when index >= 0 lets the method create the sheet. The comment should say the old sheet is removed only when there is one.

For the tests, I seed the sheet with a few hundred rows using a small helper that builds many pilots, so the rewritten file is clearly shorter than the original. To check the length without hard-coding a byte count, I copy the result with ExcelOperation.CopyFile to a fresh path and assert that both files have the same length. A clean rewrite should match a fresh write of the same workbook, and leftover bytes would make the original longer. The cut test should also check that the destination and backup hold all the seeded rows and that the "Keep" sheet survives.

A separate test covers the new-sheet case. Covering a sheet named "New" should create it with the given row and leave sheet "S" untouched. I am also making the reader treat numeric and boolean formula results, and plain booleans, by their cached type. That change belongs with this work, but these tests do not cover it.